The level scene ("EmptyScene") that map loading and the map editor run against is only half furnished. Its ambient sound component gets an array of the right length, but every slot is empty, so nothing that looks up a sound set by id or plays a clip from one has anything to work with. The two terrain layer textures have no names, which makes them hard to tell apart. The weather effect ids are written out twice in separate places and can drift. I want the sound sets filled in, the layers named, and the weather ids in a single place.

Right now `Scene` builds the Level object and gives `AmbientSounds.ambientSoundSets` an array sized to the `AmbientSoundSetID` values minus one, presumably to leave out `None`. It never puts anything in it, so every entry is null. Any code that walks the sets, matches one by `ID`, or reads `ambientSoundsOutside` or `ambientSoundsUnderground` probably dereferences null as soon as the level starts playing sounds. I still need to confirm how `AmbientSounds` finds a set, but a null element is wrong whichever way it does it.

I'll fill the sets from the enum instead of from a count. I loop over `Enum.GetValues(typeof(AmbientSoundSetID))`, skip `None`, and add one `AmbientSoundSet` per id with its `ID` set. Each set gets a one-clip list for outside and one for underground. The clips are placeholder `AudioClip`s from `Builder.Placeholder`, named from the id plus "Outside" or "Underground", so a missing or wrong clip shows up by name. Building a `List` and calling `ToArray` means adding `System.Collections.Generic`. The count comes out the same as before as long as `None` appears once in the enum. The order follows `Enum.GetValues`, which is underlying-value order. That is fine whether the component searches by `ID` or indexes by position, though I should check which one it uses. If it indexes by position and `None` is not the lowest value, the slots would be off by one.

The weather ids appear twice. `DayLightCycle.weatherEffectRefs` gets a literal array of `0x00050001`, `0x00050002` and `0x00050003`. Further down, the three weather prefabs get `assetID = 0x00050001 + i`. These only agree because the ids happen to be consecutive. I'll move the three values into one private static readonly array, with a comment tying its order to the `WeatherEffects` values after Dynamic. Both places then read from it: the prefabs by index, the day-light cycle through a copy. I copy with `Clone` because otherwise the component would hold the same array as the static table, and any runtime change to its refs would quietly change the ids used for every later scene build. The weather path list has three entries and the table has three, so `WeatherIDs[i]` stays in range. The two must be kept the same length together.

The two splat prototypes in the terrain data get named textures, "Transparent" and "Ground". This matches the existing comment that layer 0 is transparent and layer 1 is the default ground. It changes nothing at runtime, but it makes the layers readable in a debugger or the inspector.

I'm also moving `Editor(MapEditorGUI)` up so it sits right after `Scene` and before the private helpers `Icons` and `Show`. Its body stays exactly as it is. The public entry points then come first, which is easier to read.

A test should build the scene and check four things. First, every entry in `ambientSoundSets` is non-null, the entries cover each id except `None` exactly once, and each set holds one non-null clip in both its outside and underground lists. Second, `weatherEffectRefs` equals the `assetID`s of the Clear, DustStorm and LightRain prefabs in that order, and is not the same array object as the static table. Third, the two splat textures carry their names. Fourth, the map editor setup still produces its icons, brush and projector as before.